In the toolbar's handler for MessageSendingOfflineScoreToServer, the cast message is stored in a local named like a parameter (p_msgS), and current/total are copied into throwaway locals (the count is called "rest"). This misleads readers. Tidy the handler to follow local naming conventions without changing the displayed text.

Today the MessageSendingOfflineScoreToServer branch casts p_msg into a local called p_msgS. The p_ prefix is what the code uses for parameters, so the name reads like one. It then copies total and current into two locals, and current ends up named "rest". Someone reading it could take that as "remaining" instead of the current count. The output is correct: {0} gets current and {1} gets total, and the localized string goes to ShowBottomInformation with 3 and true. Only the naming is the problem.

I'll rename the cast to l_msg, following the local prefix, and read current and total straight into the two Replace calls. That keeps the placeholder order and drops the misleading "rest". In ScoreAndTime's MessageMahjongAddScore branch, the cast is used only once, so there I inline it into OnCombo. Other handlers probably use the same p_msgX pattern and still need a look. To check, the bottom-line text for, say, current 2 and total 5 should read the same as before.